The line parser in LDrawPart (initWithLine) and writeToBuilder use local names like num, array, matrix4x, text and text2. These names say nothing about what the values hold. The parsing path already has comments on the sign flips, the skipped field and the name rejoining, but the code itself is still hard to follow. Rename the locals so each one says what it is: the field cursor, the split fields, the matrix being built, the colour text and the output file name. Parsing and writing must behave exactly as they do today, down to the character.

initWithLine splits the line on single spaces into array and walks it with a counter num that starts at 1, because index 0 is the line type. It reads the colour code. For lines starting with "10" it also reads the hidden flag and skips one more field. It then fills a Matrix4x4 called matrix4x: the position first, then the nine rotation and scale entries, with the Z-related entries negated. The rest of the fields are joined back into partName, and the determinant sets the inverted flag. writeToBuilder builds two strings, text for the colour and text2 for the file name, and passes them to AppendFormat in the "1 ..." or "10 ..." form.

This isn't a bug. The code just reads badly: num does not tell you it is the index of the next field, array does not tell you it holds the space-split fields of the line, and matrix4x only repeats the type name. In writeToBuilder, text and text2 are the worst, because the reader has to trace each one to its use. The one that ends up as the file name is either the lower-cased partName, the embedding file name from PartIdInfoManager, or the nameConversionDic entry. I'll call them fieldIndex, fields, matrix, colorText and fileName.

I'm limiting this to renaming. I could also fold the repeated float.Parse calls with InvariantCulture into the existing parseFloat helper, which the position fields already use. I'd rather not, because I don't know whether parseFloat behaves exactly like float.Parse with InvariantCulture, and the goal is identical behaviour. Pulling the determinant into a helper or using a StringBuilder for the name join would also widen the change for no gain. The order of the post-increments must stay exactly as it is, since the field positions depend on it. The format strings and their argument order stay untouched too.

The edge cases are the ones the comments already describe. A line with no name fields leaves partName empty, and Substring then throws. That behaviour is unchanged here and I won't hide it. Part names with spaces are rejoined with single spaces, and backslashes become forward slashes. For "10" lines, one field after the hidden flag is skipped, and writeToBuilder writes 0 there. The negative-colour branch rewrites colorText with the "0x2" prefix and the RGB hex value. The withBLId branch swaps both strings.

Nothing outside these two methods should need to change, since all the renamed identifiers are locals. The fields colorCode, isHided, transform, partName and Det keep their names. I'll make sure no remaining reference to an old local name survives, especially in the long determinant expression and in the two AppendFormat argument lists, where a leftover would not compile anyway.

A test should pin down the round trip. It parses a "1" line and a "10" line that have non-zero Z position and off-diagonal Z terms, a part name containing a space and a backslash, and a negative-determinant matrix. It then checks the resulting transform entries, partName and the isInverted flip, writes the part back, and compares the output string with what the current code produces. A negative colour code and a nameConversionDic hit would cover the other branches of writeToBuilder.